This custom label control leaks GDI resources. Each time its preferred size is measured, and each time it is resized and redrawn, graphics objects and bitmaps are created and never released. In a long session with frequent layout or resizing, the process's GDI handle count keeps growing. That can eventually break drawing or crash the application. The control should look and size exactly as it does now, but release these resources promptly instead of leaving them to the finalizer.

Both GetPreferredSize overloads get a Graphics from the control's Handle to call MeasureString and never dispose it. Layout can call these often, so every call leaves a device-context-backed object for the garbage collector. UpdateLabel also leaks. When the picture size changes, it allocates a new Bitmap for m_image and a new Graphics via Graphics.FromImage. It simply overwrites m_graphics and m_image, so the previous pair is never disposed. Repeated resizing therefore piles up bitmaps and graphics objects.

For the measuring methods, I wrap the Graphics in a using block and keep the measured SizeF in a local declared outside it. The padding and minimum-size logic afterwards stays as it is. In UpdateLabel, the old m_graphics can be disposed right before a new one is created, since nothing else should draw into the old bitmap after that. The old bitmap is different: m_picture.Image still points at it until the redraw finishes and the new image is assigned. Disposing it early could make the PictureBox paint a disposed image in between. So I hold it in a local, and dispose it only after m_picture.Image is set to m_image in the init branch. On the first run m_graphics and m_image are null, so both disposals need null checks. On the early return for a zero size nothing has been replaced yet, so nothing leaks there.

A test should resize the control many times and call GetPreferredSize repeatedly. It should then check that the GDI object count stays flat, the preferred sizes are unchanged, and the label still renders after resizes. Whether anything else keeps a reference to the old image is worth a look.